On the screen that shows the player's hand while a jack or queen is being called up, the second card never appears. Its slot stays blank, and the first slot shows the second card in place of the first. All six cards should show in their own slots so the player can see the full hand before choosing.

In LoadImages, each card image is set on its own Player1CardN ImageView. The second call, however, looks up Player1Card1 again instead of Player1Card2. As a result, pCard2Image overwrites the first card's image and the second view is never filled. The method takes the image numbers as parameters, and the other card slots are each set on their own view. This is a simple copy-paste slip, so the fix is to point that one lookup at Player1Card2. Restructuring LoadImages into a loop over an id table would also work, but the one-line correction is enough and keeps the method consistent with the other activities.

A test should start the jack-declaring screen with a known hand and check two things. Player1Card1 must show card 1 and Player1Card2 must show card 2, rather than card 2 appearing in slot one. The new screen test checks exactly this: c1 in slot one and c5 in slot two for a hand where Card2=5. Other screens that have similar image-loading code probably deserve a quick look for the same slip.